The HTTP request handlers still raise their events through the old EventId enum and import the HttpRequests.Networking namespace. This leaves them out of step with the game's current event set. The handlers should raise the same events through the current game-event enum, with unused imports dropped, so everything keeps compiling and listeners keep receiving the same notifications.

Right now this upgrade-skill-card handler casts EventId.UI_HIDE_LOADING to int when HandleError reports a failure. On the success path it sends EventId.SEND_UPGRADE_SKILL_CARD_COMPLETE with true, and OnErrorHandled sends the same event with false. The handler also imports HttpRequests.Networking. Event identity is just the int passed to SendEvent, so switching to EGameEvents only keeps behaviour intact if the matching members carry the same numeric values. I still need to check that for UI_HIDE_LOADING and SEND_UPGRADE_SKILL_CARD_COMPLETE, and that listeners subscribe through the new enum.

I'm keeping each call site's shape and only swapping the enum type. I'm not adding an alias, because that would leave two names for each event. The same swap has to happen in every request handler (matchmaking, location, skill-card use, invitations), and stale using directives such as Messages have to go. The first thing to confirm is that the project builds without HttpRequests.Networking. A test should then assert that success raises the completion event with true, and that error raises it with false while hiding loading.